The travel-drive load profile (Fahrantrieb) ignores two entity values that users can already enter. The counterweight (Ausgleichsmasse mc) is neither subtracted from the slope force nor counted in the inertia. The n_rg idler wheels, with their diameter d_rg and inertia J_rg, add nothing to the inertia reflected to the motor either. As a result, counterweighted inclined or vertical drives are sized with too much static torque and too little inertia, and idler-wheel inertia is simply lost. The profile should account for both, consistent with how the other load types treat counterweights and extra rotating parts.

Lastpunkt currently builds the drive force as m·g·(sin α + mi_R·cos α) plus the process force Fp and F_f. The reflected inertia is m·r²/(η·n_r) plus the driven wheel inertia J_r, scaled from its stored unit by /10000. The entity also carries mc, n_rg, d_rg and J_rg. Of these, only n_rg is used, and only to spread the radial wheel load. So a counterweight changes nothing, and the idler wheels contribute load sharing but no inertia.

A counterweight works against the load only along the slope. It reduces the gravity component to (m − mc)·g·sin α. It does not press on the wheels, so the rolling-friction term stays m·g·mi_R·cos α. It does have to be accelerated, so it adds to the translating mass in the inertia, giving (m + mc)·r²/(η·n_r). This matches what I am doing for the spindle's mC, which keeps the relation between force and inertia the same across load types. I considered simply reducing m by mc. That would wrongly cut the friction and the inertia, so I keep the two terms separate.

The idler wheels roll at the same travel speed. Their speed relative to a driven wheel is d_r/d_rg, so each wheel reflects J_rg·(d_r/d_rg)². Because these wheels are carried through the same drives, I divide that term by η·n_r as well, and apply the same /10000 unit scale as J_r. A zero d_rg would divide by zero, so the term is only added when d_rg > 0. The radial load Fr stays m·g·cos α/(n_r + n_rg), the counterweight's tension is not added to it, and the axial load is untouched. The doc comment needs to state the new force and inertia formulas.

A test should check several cases:
- With mc = 0 and d_rg = 0, the results equal today's.
- On a horizontal drive, mc leaves Tp unchanged but raises J by mc·r²/(η·n_r).
- At α = 90° with mc = m, the gravity part of Tp vanishes.
- With given n_rg, J_rg and d_rg, J rises by exactly n_rg·J_rg/10000·(d_r/d_rg)²/(η·n_r).